The Excel export for the 7-day home series report, and the page-splitting routine it relies on, are hard to follow because several local names say nothing about what they hold, or say the wrong thing. The device flag does not say it means "hide the AFIB column", and the array named for "other pages" actually holds the first page. Anyone touching the AFIB handling or the pagination has to re-derive what each variable means. I want those names to state their real meaning, with the generated workbooks and page layout staying exactly as they are.

The export method sets a boolean called Check_Device to true for every device except TalleTixHomeA_Diagnostic, which the comment identifies as 10145. When the flag is true, any template cell whose original text contains "afib" in any letter case is cleared. When it is false, column 7 gets a star for rows whose AFIB value is 1, and the cell at row 14, column 7 gets the "AFIB" heading. The name Check_Device says a device is being checked. It does not say what true means, so every reader lands on the comment to learn that true means the AFIB column is removed.

I am renaming it hideAfib and keeping its polarity. An alternative is a positive showAfib, but that means flipping the initial value, both switch arms, the cell-clearing condition and the two negated checks. Each flip is a chance to invert the export for one device family. With hideAfib, every use keeps the same truth value and only the identifier changes, so `if (hideAfib)` and `if (!hideAfib)` read correctly as they are. The comment above the declaration gets reworded to name the variable. I am also leaving the switch alone, even though it could collapse into one comparison, because restructuring it is not the point here.

The pagination routine has the worse problem. sba_atherPages is probably a misspelling of "other pages", but the array actually collects the first page. Rows fill it in blocks of ItemCount_FirstPage_OneRow per column. A column is stored whenever index_firstPage reaches a multiple of that count, and a partial remainder goes into the next column slot. Then, at the very end, the array is inserted at index 0 of the result. Meanwhile sba_otherPages really does hold later pages, 60 rows per column, and is pushed into the list each time index_otherPages reaches 60 × Column. Having two near-identical names where one is wrong invites swapping them, so sba_atherPages becomes sba_firstPage. The Chinese comment that says this array must exist is updated to the new name too. The returned list p becomes pages, and the comment inside the loop that says a completed page is stored in p follows it.

All of these are locals, so the rename stays inside the two methods. I still need to search for leftover uses of the old names: both first-page store sites, the remainder store, the two pages.Add calls in the loop, the trailing add guarded by the non-empty check, the Insert and the return. A single missed occurrence would fail to compile rather than change behaviour silently, which makes this low risk.

Edge cases stay the same because no logic changes. If only the first page fills, a trailing sba_otherPages with no non-empty slot is not added. A partly filled first page still writes its remainder into the column after the last full one. The comment's example of 20 rows still lands in column 0. The first page is still inserted last at index 0, so it still comes before any later pages already added.

A test should confirm the output is identical before and after. For a TalleTixHomeA_Diagnostic dataset, the workbook should have stars in column 7 and "AFIB" at row 14, column 7. For any other device, that heading should be absent and template cells mentioning AFIB should be empty. For pagination, the comment's 100-row example should still give a first page of 35, one full page of 60 and a last page of 5, with the first page at index 0 of the returned list.